The version label colours itself by comparing the local and online versions as integers built by stripping the dots. Because of that, "1.2.10" counts as newer than "1.3.0", so users can be told they run a current or newer build when an update exists. Versions should compare part by part. A deleted contractor object should also be released once it has been removed.

Right now both strings go through Replace(".", "") and int.Parse, and the results are compared with == and <. The existing comment even admits that "1.2.10" turns into 1210 and "1.3.0" into 130, so a larger number of digits in one part outweighs a real difference in an earlier part. I could pad each part to a fixed width, but System.Version already compares Major, Minor, Build and Revision in order, and it overloads == and <, so the branch logic can stay as it is. Version.Parse throws on malformed input, and the surrounding try still catches that and leaves the label unchanged. One edge case to note is that "1.2" and "1.2.0" are not equal as Version values. The other window's tooltip check needs the same fix. A test should confirm that 1.2.10 is below 1.3.0 and above 1.2.9.

In the delete branch, podmiot.Usun() is called and the status is set to Usunieto, but the object is never disposed. The save path probably disposes elsewhere. I dispose it right after setting the status.